The HUD test class has picked up tests that are not about the HUD. One drives the death box and recovery mask back to full health. The other checks that spending gold and skill points charges only what the player can afford and warns when funds run short. A HUD failure should point at the HUD, so the class should hold only HUD-focused tests, without losing coverage of these flows.

Two tests in HudTests are out of place. DeathBoxThenTheRecoveryMaskBringsThePlayerBack hits PlayerActor for 1000 and expects the "你被击败了" title. It then closes the box, expects UIRecoveryMask, waits 8 and checks that lblHp reads "100/100". CostCurrencyPaysWhatIsAffordableAndSaysWhatIsMissing works mostly on GM.GameData. It adds 100 gold and pays 60, leaving 40. A second 60 is refused with the "金币不足！" message, and the gold stays at 40. It then pays one skill point and is refused a second. These are the death-and-respawn flow and currency rules. The HUD is only where the results show up, so when either breaks, the failure lands in the wrong class.

I plan to take both out of HudTests rather than rename or regroup them inside it. A split inside the class would still leave non-HUD rules under the HUD heading. The risk is losing coverage. Before deleting, I need to check that the respawn timing, the full-health restore, the refused payment that leaves the balance unchanged, the "not enough gold" message and the skill-point path are each pinned down in a suite about death or game data. Where they are not, I carry them over. The surrounding test suites change along with this. WorldTests loses its preview-stage test. The PlayerInfo checks gain an attack-speed line. The startup test now fails on "[error]" log lines as well as "[exception]".